Once a goal has been started from the Goals tab, the tab shows the goal, today's row and its history, but there is no working path from there back to choosing a goal. A user who taps the change-goal button at the bottom of that list and confirms with "Yes" should have the running goal end and the Goals tab show the list of available goals again. This matters because otherwise a user stuck with the wrong goal cannot switch without reinstalling or resetting the app.

Today the app test starts the app, goes past the welcome page and the assessment, starts a goal from the sync server's content, and checks that the goal list holds five rows: GoalsTopViewCell, MinimizedHistoryViewCell, ActionButtonCell, HeaderViewCell and GoalHistoryCategoryCell. It stops there. The goal list's footer is a Button, which is probably where changing the goal starts. The flow after that button, which is an Android confirmation dialog and then ending the goal, is not exercised. The page-side handling of that button, ending the goal and bringing back the available-goals list, probably still needs to be built or fixed in the other files I am changing.

I want the test to drive the real Android dialog and not go around it. Calling the end-goal service directly would skip the confirmation the user actually sees. So the test clicks the footer, waits until Android.App.AlertDialog.Showing has an entry, and then clicks whichever of the positive, negative or neutral buttons reads "Yes". I look the button up by its text because I don't want the test to depend on which slot the dialog builder puts "Yes" into. The Single call also fails loudly if the labels are ambiguous. Because of this, the file needs Android.Content for DialogButtonType.

The test should pin down the end state: CurrentPage is GoalsHome and the "AvailableGoalsListView" list view is visible again, within 20 seconds. The test is renamed so that it says the goal shows only until it is changed.